The inventory screen's drawing code uses several local names that are hard to read or actively misleading. The panel height is called "phd", the y position of the stat lines is called "rows" although it is a coordinate and not a count, and the per-slot y position in the equipped board is called "sy2". Anyone adjusting the layout has to decode these before touching anything. Please give these locals clear names that say what they hold. The screen must look and behave exactly as it does now, with no layout, text or input changes.

The inventory drawing routine lays out an 840x600 panel centred on the screen. It stores the height in a constant named `phd` and uses it to compute `py`, to size the outer panel, to size the left character column as `phd - 96`, to place `infoY` at `py + phd - 40`, and to put the help line at `py + phd - 26`. The width is already called `pw`, so `ph` is the obvious partner, and `phd` reads like a typo of it. In the stats block, `rows` holds `by + 74` and is the top y of the ATK, DEF, SPD/MAG, gold and smithing/alchemy labels. The name suggests a row count, which is wrong. In the ten-slot equipped loop, `sy2` is the y of each slot row (`sgy + (s % 5) * sgH`). The trailing 2 is unclear and says nothing about what it holds.

This is a pure rename. I'm changing `phd` to `ph`, `rows` to `statsY` and `sy2` to `slotY`. I'm not extracting a layout helper or rewriting the rect arithmetic. That would move numbers around and put the pixel-exact positions at risk, which I explicitly want to keep. Every offset stays as it is: +20, +40, +66 and +90 for the stats, `sgH - 3` and `sgH - 4` for the slot fill and button, and -96, -40 and -26 from the panel height. The only edits are identifier swaps.

Before picking each name I need to check it doesn't collide with anything else in this method. `ph` must not already be used in the routine, for example as some other height in a later section. `statsY` and `slotY` need the same check. C# rejects a local that shadows another local in an enclosing scope, so a collision would surface as a compile error, not a silent behaviour change. `slotY` is declared inside the for loop, and no other local in the method should already be named `slotY`. I also have to catch every use. `phd` turns up well below its declaration, in the materials section's `infoY` and in the close-hint label. Missing one would break the build, which is at least obvious.

The same naming cleanup is probably worth doing in the other GUI files with this pattern. In the combat view, `eba` and `rm` are boxes for the enemy and hero, and `eps` is a frame rate. The world map has `q2` and `online2`, and the shop has a constant called `dozenPrice` for a five-potion bundle. Each of those is its own local rename with the same constraint: same values, same rects, same strings.

Edge cases are minimal because nothing is evaluated differently. The conditional stat suffixes, the hover tooltip drawn last so it overlaps the other panels, and `removeIdx` being set from the ✕ button all keep exactly the same expressions. The left column still spans 96 pixels less than the panel height.

For verification, IMGUI drawing isn't something I'd unit-test directly. The check that matters is that the project compiles and that opening the inventory shows an identical screen. If there's any snapshot or screenshot comparison of the inventory overlay, it should match pixel for pixel, and that is the property to pin down: the rects passed to `DrawPanel`, `DrawRect` and `GUI.Label` are unchanged for a given screen size.